In the code that reads the NF-e situation files (-sit.xml) and reports each note's result, the local variable that holds the long explanatory text for a note is called erroRetMDFe. The code deals with NF-e, not MDF-e, and the text is not an error. It is a full description telling the user to wait because the note is in the state SEFAZ but not yet in the national one. The misleading name confuses anyone who maintains this code. I want the variable renamed to something that says what it holds, with behaviour kept exactly as it is now.

In both places where a note's -sit.xml is read through XMLNFeUtils.retornaDadosSitNFe, the method declares statusUpdt as "0" and three empty strings: erroRetDp, erroRetMDFe and processado. It then sets them according to diSit.cStat. erroRetMDFe only gets a value in one branch, where the note is not yet in the national SEFAZ. In the first block that branch sets statusUpdt to "14"; in the second it sets "96". In both, erroRetDp gets the short "Nota não consta na SEFAZ. Reenviando..." and erroRetMDFe gets the long message asking the user to wait and to check the access key with the state SEFAZ. The value is then passed to ProcessaResultadoNFe, as its seventh argument, between diSit.nProt and processado.

The problem is only the name. "MDFe" suggests a manifesto document, which this path does not handle. "erroRet" suggests an error return, but the text is guidance to the user, and erroRetDp already holds the short status message. A reader could reasonably think MDF-e logic has leaked into the NF-e path. Related code is being cleaned up the same way: leftover names such as atualizaXmlMdfe, listaXmlMDFe and arq_erros are being replaced with names that match what they hold. This variable should follow.

I'm choosing descricaoCompleta because it describes the value, the complete description that goes with the short erroRetDp. I'm not going to merge it into erroRetDp or change what ProcessaResultadoNFe receives. The short and long messages are probably stored or shown separately, and changing the arguments would change behaviour. I'm also not renaming the matching parameter of ProcessaResultadoNFe in this pass. That still needs a look, and if it has an MDFe-style name it would be a natural follow-up. The scope here is local variables only.

There are four places to change in the first block and three in the second: the declaration, the one assignment, and each call to ProcessaResultadoNFe. The first block calls ProcessaResultadoNFe from two paths. One is when tipoArq is "-nfe.xml". The other is the else path when arqEnv.Exists. Both calls need the new name. The second block has one call, under the "-nfe.xml" check. The two blocks declare their variables in separate scopes, so using the same name in both causes no clash. The compiler will catch any use I miss, because the old identifier will no longer exist.

On edge cases: the default stays an empty string, so every branch other than the "not in the national SEFAZ" one still passes "" as before. The string literal must stay character-for-character the same, accents included, because users see it. The status codes "14" and "96" stay as they are, and nothing about which cStat values lead where changes.

No new behaviour needs testing. The project should build, and a quick check should confirm that the affected situation still reaches ProcessaResultadoNFe with the same status code and the same long message in the seventh argument. Other situations, such as "100" or "101", should still pass an empty description. If there are tests around ProcessaResultadoNFe, they should pass unchanged. Pinning the exact arguments for the affected case in each block would guard against a future edit dropping the message.